In the unit editor, when the list of sub-unit sections is scrolled down and a unit is minimized or the view is refreshed, the sections jump to the wrong vertical places and leave gaps or overlaps. Sections should keep their proper stacked positions whatever the scroll offset.

The collection lays out its SubUnitDisplay controls by keeping a running cur_y, which starts from the top of the content and grows by each control's height plus InterControlBuffer. CreateUnitControl and the relayout loop both set Location straight from cur_y. In a scrollable WinForms control, though, a child's Location is measured from the visible area and not from the top of the content. Once AutoScrollPosition.Y is negative, every control placed at cur_y lands too far down by the amount already scrolled. The fix is to add AutoScrollPosition.Y to cur_y in both places. I'm keeping cur_y in content terms because heights accumulate naturally there, and the conversion to view terms happens only when Location is set. The X value stays untouched because it doubles as the stored indent that GetControlSize reads back.

A test should fill the collection with enough forces to scroll, then set AutoScrollPosition and check that it really moved. It should then minimize a unit and refresh the view. After each step, the first section's Top should equal the starting offset plus AutoScrollPosition.Y, so both the create path and the relayout path are covered.